The view map's property that tells drawing code to leave out slow content (texts, images) during temporary panning has an opaque name, `dbt`. Callers in the text and image drawing code read poorly because of it. It should get a descriptive name so its purpose is clear where it is used.

Right now `dbt` is an internal read-only property that just returns `mIsTemporaryPanning`. Its doc comment already explains the meaning: slow content is left out while the view is panned temporarily, so the view keeps up with the mouse. The name explains none of that, so anyone reading a check like `if (viewMap.dbt) return;` in a Draw method has to go look it up. I'll rename it to `SkipsSlowContent`, which describes what the flag means for drawing code. I'm keeping it a property over the field rather than pointing callers at `mIsTemporaryPanning`, so the drawing condition can change later without touching every caller.

The behaviour stays exactly the same: it is still internal and still returns the panning flag. The `see cref` on `mIsTemporaryPanning` has to be updated too. So do the callers in the text-drawing `Draw` and the other drawing `Draw`, along with their comments. I still need to search the project for any other uses of `dbt`. No new test is needed beyond a clean build.